Each generated WHERE class declares the same set of script helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and so on). Today the internal name each helper is registered under carries a running number, such as a dotted "Where.<name>" form with a colon and a counter. That number differs from class to class and shifts whenever classes are regenerated. As a result, traces and debugger views are noisy, and diffs of regenerated classes are cluttered. The internal names should be fixed and readable, and identical for the same helper in every generated class.

Every generated WHERE class builds its helper functions with FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring type handle, the script-visible name ("echo", "edvar", "edvDebugPause", and so on), and a third string that names the function internally. It then takes the formal parameter names, the JSLocalField slots, and the other arguments. In this class the third string looks like "Where.echo:5734", "Where.edvechocode:5735", up to "Where.edvDebugPause:5745". The number counts upward across the helpers. Other WHERE classes use the same pattern with entirely different numbers: 3134, 1123 and 1844 appear as the starting values elsewhere.

The counter is the problem. It says nothing about the helper, and it is not stable. The same logical helper gets a different internal name in every class and may get a new one each time the classes are produced. Anything keyed on or showing that name becomes noisy: debugger views, stack traces, and diffs between generated files. One comment nearby describes this string as the display name that ties the helper to Where. That link is the part worth keeping. The number is not.

I want one fixed name per helper. It keeps the "Where" prefix, followed by the helper name in Pascal case, with no separator and no suffix: WhereEcho, WhereEdvEchoCode, WhereEdvEchoCodeLinked, WhereEdvCodeLinked, WhereEdvar, WhereEdvarLinked, WhereEdvarValue, WhereEdvarValueSerialized, WhereEdvarName, WhereEdvNew, WhereEdvCode and WhereEdvDebugPause. I could keep the dotted "Where.echo" form and just drop the counter. But the dot and colon look like qualified-name syntax without being one, and a plain identifier is easier to search for. I follow the existing word boundaries when casing, so "edvar" becomes "Edvar" rather than being split further.

Uniqueness needs a check. The counter used to guarantee distinct names across classes. Now every WHERE class uses the same twelve names. That is probably fine, because each declaration passes its own typeof(...).TypeHandle, so the names are scoped per type. Within one class, the pairs that could collide still differ: WhereEdvar and WhereEdvarLinked, WhereEdvCode and WhereEdvCodeLinked, WhereEdvEchoCode and WhereEdvEchoCodeLinked. The script-visible second argument stays exactly as it is, so script text calling echo or edvar is unaffected. The parameter lists and local-field slots also stay the same.

The same renaming has to happen consistently in every generated WHERE class, not just this one; the other classes already carry the same helper set. I also need to check whether the runtime resolves a method on the declaring type by this third string. If it does, whatever members it resolves to must carry the new names in each class, or function creation will fail at runtime. Anything that produces these classes should emit the new names too, so that the next regeneration does not bring the counters back.

A test should build and run at least one WHERE class and call each helper: echo producing output, edvechocode, edvar and edvarvalue returning values, and edvDebugPause being reachable. This shows that none of the renamed declarations break function creation. A second check should pin the stability. Producing the same class twice, or two different WHERE classes, must yield identical internal names for the same helper, and no internal name may contain a colon or a trailing number.